With the video boost on and a loud source, the limiter at the end of the effects chain does not actually tame the peaks. Its gain snaps down on a peak and starts recovering on the very next sample, so within each waveform cycle it rises again and the rest of the wave is clipped at full scale. Loud tones come out squared off and distorted. The limiter should bring the level down and keep it down while the signal stays hot, so waves keep their shape and almost nothing hits full scale. It should still reach close to full scale and leave quieter audio untouched.

In Process, the limiter computes need as the larger absolute value of the two channels after outGain. If need * lim exceeds 1, it sets lim to 1 / need. It then writes the clamped samples and, whenever lim is below 1, immediately moves lim back toward 1 using limRel, which has a time constant of about 100 ms. Recovery therefore starts on the very next sample after a peak. Take a low tone such as the 100 Hz one in the test. Between its peaks the gain creeps back up, so by the next peak lim is too high and those samples go past 1 before lim snaps down again. The Math.Clamp then cuts them off. The gain rides the waveform and flattens its tops, and we get distortion instead of limiting.

My fix is a hold counter, holdLen = rate / 20 samples, which is about 50 ms and so longer than a 100 Hz period. Any sample where need * lim is above 0.9 reloads hold. Otherwise hold counts down, and only once it reaches zero does lim recover by the same limRel step. I also move the recovery ahead of the output write so the sample uses the gain decided for it. I considered slowing limRel or adding look-ahead. A slower release would still creep up every cycle, and look-ahead would add latency and a buffer. A hold fits the existing per-sample loop. The hold field has to be reset with the others in the clear method. Below 0.9 of full scale with lim at 1, nothing changes.

The test should keep the existing checks: every sample in range, and a maximum above 0.95. It should also require that fewer than a twentieth of the samples sit at magnitude 1 or more, which shows the gain came down instead of the clamp cutting the peaks.